In the walkthrough screen, clicking a level toggle that is already on turns it off, which leaves no level selected. The same happens with the difficulty toggles. Clicking the selected choice again should keep it on, so that one option is always chosen.

Today the test clicks Level2 once. It checks that Level1 goes off, that Level2 shows the toggle_on sprite, and that the scroll text and screenshot switch to Level2's walkthrough. Nothing covers a second click on a toggle that is already on. A plain Toggle flips back off in that case, and the grid is then left with nothing selected. The fix probably belongs in how these toggles are grouped: they should act as a group that does not allow switching all options off, rather than each toggle flipping freely. Whatever the mechanism, the other toggle sets need the same behaviour. The difficulty panel's Easy/Normal/Hard toggles behave the same way, and their test should change to match.

For the test, I click Level2 twice in a row. I then assert that Level1 is off, that Level2's isOn is still true, and that its sprite is still toggle_on. The existing text, screenshot and scrollbar checks stay in place, and they must still pass after the repeated click. The scrollbar being back at 1 matters here, because a redundant click must not break the walkthrough that is already showing.